The dashboard data endpoint for the pie item on the Sales dashboard now returns the AMOUNT column with two decimal places, so values read "2000.50" and "1450.00" rather than "2000.5" and "1450". The test still expects the old form and should be brought in line with this output.

The test fetches DashboardItemGetAction for dashboardId=Sales and itemId=pieDashboardItem1. It checks that itemId comes back and that each row, joined as REGION plus a space plus AMOUNT, equals "North 2000.5", "South 1450" and "West 300". Those are the shortest numeric forms. The serialized amounts now keep a fixed scale of two decimals, so the comparison has to expect "North 2000.50", "South 1450.00" and "West 300.00". Nothing else in the code needs to move; only the expected strings change.

The other option is to parse AMOUNT as a number and compare numerically, which would pass whatever the scale is. I'd rather compare the exact text. That pins down the two-decimal form that clients will see, including the cases that matter most: whole numbers such as 1450 and 300, which still need ".00", and 2000.5, which needs its trailing zero. Keeping the region order in the test also keeps the row ordering pinned.